The AISC steel code check has no test for round hollow sections thin enough to be noncompact under AISC 360 Table B4.1b. Slender tubes are common, and if local buckling is not applied their bending capacity is overstated. We want a regression test proving that a noncompact circular tube is checked with the local-buckling flexural strength, not the full plastic moment.

The existing fixture already builds sections with Section and In/N and runs a 2 m cantilever with a 1 kN tip load through CantileverUtilisation. It can take a component and its GUID, as the neighbouring EC3 and EC5 checks do. For AISC round tubes the interesting case is the middle band of D/t. With E 21000 and fy 23.5 kN/cm² (S235), the compact limit 0.07 E/fy is about 62.6 and the slender limit 0.31 E/fy is about 277. A D 20, t 0.2 tube gives D/t 100, which sits squarely between them. I choose it on purpose so the result does not depend on how the code rounds or compares values near either limit.

In that range F8-2 gives Mn = (0.021 E/(D/t) + fy) S. S is the elastic modulus π(D⁴−d⁴)/(32D) with inner diameter 19.6. The expected utilisation under ASD is M Ωb / Mn, with Ωb 1.67 and M = 100 kNcm × 2 (the same M the EC3 test uses). I compute it in closed form in the assertion, with precision 6, so any mix-up with Mp = Z fy or with the F8-1 yield branch shows up as a failure. The test uses the Circular Hollow section with parameters 6 and 7 for D and t. It probably needs a quick check that these indices map to diameter and thickness as intended.